Two gameplay problems need fixing. First, after the character/stats panel has been closed with the Stats key, the same key no longer opens it once the player moves on to a later scene. It should keep working in every scene. Second, when the view is flipped to the side perspective, an enemy's shot should come from its second spawner point (Spawner_2). Otherwise projectiles appear from a spot that does not line up in that view.

For the Stats key, I suspect the panel's open/closed state or the binding of the Stats input is tied to the scene in which it was first set up. After a scene change, the press then either reaches a stale handler or toggles a leftover state, so the panel stays shut. I plan to make the binding and toggle state carry correctly across scene loads. Because input handling may now persist across scenes, the tavern portal test should stop holding Movement for the whole run. It will walk for 70 ticks and then release Movement before ticking on, so a held key cannot keep steering the player inside the new Level scene. The scene-change and map-generation log lines should still appear.

For enemies, I think HitPlayer currently spawns its EnemyProjectile from one fixed spawner whatever the perspective. When FlipManager.flipped is true, it should use the child named Spawner_2. The flip test, which already checks the flipped map rotation, will call HitPlayer on the first enemy. It then checks that the newest object carrying an EnemyProjectile sits within 1e-3 of that spawner's position. The Stats test will load a level after closing the panel and confirm that pressing Stats shows "panel Character" again.